The NHibernate mapping renderer has two small readability problems. The local holding the mappings folder has the unclear name `pathJunior`, and the loop stores the return value of `WriteFile` in a boolean that is never read. I want both tidied up without changing what gets generated or where it is written.

The renderer builds the output location by taking the persistence `PathAbsolute` code block, appending `Mappings\`, and then adding `{0}.hbm.xml`. The comment explains that each mapping lands in `Mappings\{Name}.hbm.xml`, but the variable is called `pathJunior`, and it is unclear what "junior" means here. I'm renaming it to `mappingsPath` so the name matches the comment and the value. This is a local rename confined to a single method, so no other code is affected.

In the rendering loop, `WriteFile` is assigned to `Boolean result`, but nothing reads `result` afterwards. I'll call it as a plain statement instead of inventing a check for it, because adding error handling would change behaviour and that is outside this tidy-up. The arguments and the `String.Format` with the Pascal-cased thing name stay exactly as they are. A test only needs to confirm that mappings are still written to the same paths with the same content.